The tutorial flow and the hotel scene don't reliably hear each other's notifications. The tutorial code uses one set of notification IDs (`NotificationIDs`), while the hotel scene, the tutorial command runner and the highlight controller each use their own (`HotelNotifications`, `NotificationList`, `NotificationService.NotificationId`). Events like "renovation cancelled" or "new decor added" can therefore be posted under one ID and observed under another. When that happens, a tutorial step waiting on one of them never continues. I want a single shared set of notification identifiers that every poster and observer uses, so the tutorials advance reliably.

This tutorial code talks to the rest of the game through the notification service. If the fourth hotel tutorial hasn't been encountered, it registers `OnNewDecorAdded` under `NotificationIDs.NewDecorAdded`. When tutorials 4, 5 and 6 start while `m_hotelDataService.RenovationInProgress()` is true, it posts `NotificationIDs.CancelRenovation` and registers `TriggerReadyToContinueTutorial4/5/6` under the same `NewDecorAdded` ID. Another branch only posts the cancel before setting `TutorialState.Ready`.

The hotel scene is what actually signals that decor has finished during the tutorial state. It posts `(int)HotelNotifications.TutorialCompletedRenovation`, which is a different enum from the one this file observes. Unless the two happen to share an integer value, the continue handlers probably never fire and the tutorial stalls. The command runner and highlight controller have the same split between `NotificationList` and `NotificationService.NotificationId`.

I could map one enum onto another or add aliases. That would leave several sources of truth that can drift again. Instead I'll move everything onto one shared notifications definition:
- decor-added becomes the tutorial new-decor ID, and the hotel scene posts that same ID on completion.
- cancel-renovation becomes the matching tutorial cancel ID.

Other files change alongside this one, so every call site of the old enums has to move in the same step. Any stray reference to an old enum would silently reintroduce a mismatch.

Some things still need a look:
- Who observes the cancel-renovation ID, and whether that listener moves too. Otherwise the cancel becomes a no-op.
- Whether the continue handlers and `OnNewDecorAdded` remove themselves after firing. If both are registered on the same ID, one completion could trigger both.
- The hotel scene casts with `(int)` while this file passes the ID directly, so the new constants need to work in both forms.

A test should enter tutorial 4, 5 or 6 with a renovation in progress, complete the decor in the tutorial state, and assert that the matching ready-to-continue handler runs. A second test should check that the cancel notification reaches the hotel side.